Reading large-integer attributes such as accountExpires goes through a COM interface declared inside groupClass, with a matching copy inside UserClass. These duplicate definitions should go in favour of the standard ADSI IADsLargeInteger type, so both classes share one definition that is known to match the real COM object.

Right now the group property reader declares eAccountExpires as groupClass.IADsLargeInteger and casts de.Properties(GProperty).Value to that nested type. Then it reads LowPart and HighPart and packs them into a 64-bit value through a byte array. The UserClass code does the same with its own nested UserClass.IADsLargeInteger. The two hand-declared interfaces are duplicates, and each has to match the real interface's layout and GUID exactly. I'd rather depend on ActiveDs.IADsLargeInteger from the ADSI interop, so every caller uses the same type. That means pointing the declarations and CType targets at ActiveDs in groupClass and in both UserClass spots. The project probably also needs an ActiveDs interop reference, and the nested declarations can likely be deleted once nothing uses them. That still needs a look.

The cast and the LowPart/HighPart reads stay outside the Try and ahead of the IsNot Nothing check, so a missing attribute still throws to the caller. I'm not changing that here. A test should read a known accountExpires value through both classes and check that the combined Int64 stays the same. That includes a value whose low part is negative as a signed Integer, since the byte packing depends on that case.